On the reward page, a time-based mission that is set up a second time, for example after a mission progress update, ends up with two countdown timers on the same progress text. The stacked timers fight over the text and keep old timeout handlers. A time mission that is set up again should show exactly one countdown, based only on its new time.

In UIRewardPageMissionDetail's Setup, when isTimeProgress is set, the code calls AddComponent<CountdownTimerUI> on progressText every time. Its own comment says this stacks timers on the same text. When UpdateMissionProgress re-runs Setup for a time mission, the old timer keeps counting toward the old expiry, alongside the new one. Any OnTimeout or OnTimeEmpty listeners hooked up earlier also stay attached. I'd rather reuse the existing timer through TryGetComponent and add one only when none exists. I'll clear both OnTimeout and OnTimeEmpty listeners before SetupTimer re-arms it from DateTime.Now plus currentProgress. Destroying and re-adding the component would also work, but Destroy is deferred, so two timers could briefly coexist.

In the rewards tests, I'll set up a daily time mission, then update it with a received one that has a different time. After running the engine for two seconds, the row should have no claim button and exactly one CountdownTimerUI in its children.